The sign-in/join screens have fallen out of step with the shared ClickSnap code they sit on. The view model that opens the legal pages still asks for the old static content types for privacy and terms, and its sign-in check still reads an email field that the model now calls a username. A namespace import also no longer belongs. The privacy link should open the Zalmevo terms-and-privacy document, the terms link and any unknown link should open the ClickSnap terms, and sign-in should validate the username so the screen builds and behaves correctly.

Right now the view model's page switch handles Privacy with StaticContentTypes.Privacy, and Terms and the default fallback with StaticContentTypes.Terms. Each is passed to a TermsAndConditionsViewModel together with ApiStaticContentService and DialogService. The validation method rejects the model when Email or Password is null or whitespace, or when Email is shorter than ConstantIntegers.MinEmailLength. In that case it shows "Please make sure the Email field is complete." and returns false. Elsewhere the same renaming is under way: the settings screen moves to ClickSnapTermsAndConditions, the consent prompts talk about Zalmevo terms, conditions and privacy, and the SignInJoinType enum now has Terms, Privacy and TermsAndConditions. So the old content type names, and probably the using for ClickSnap.Services, no longer line up with the shared code.

I'm mapping Privacy to ZalmevoTermsAndConditions because the product has no separate privacy document. The Zalmevo item is the one that covers privacy. Terms and default both go to ClickSnapTermsAndConditions, which keeps the rule that page is never null when the switch ends. I'm keeping the existing short-circuit order on Username: the null and whitespace checks run before the Length check, so Length never runs on null. The constant and the alert wording stay as they are. The message still says "Email", which I'm leaving alone, since the username is probably still an email address.

Other places that read model.Email, such as the sign-in call and any XAML bindings, still need a look. A test should check that Privacy builds the Zalmevo content type, and that Terms and an unlisted type build the ClickSnap one. It should also check that a blank, whitespace or too-short username, or a blank password, gives false and shows the alert, and that a valid pair passes.